When a skill plays a pooled effect, such as skill effect 38, nothing appears near the character. Every pooled effect slot is built empty in the test scene setup, with no prefab behind it. Each pooled effect id from 0 through 166 should come from its own effect prefab. That way, playing an effect actually spawns something into the effect pool, and tests can check it.

The scene setup fills EffectGamepool.EffectP with 167 plain EffectSS entries, one per id up to 166, the highest that a PlayEffect names. None of them has an effectprefab, so the spawn path has nothing to instantiate. The test I want asserts that after PlayskillEffect(38) the effect pool's transform has one child, and it cannot pass that way. The nearby buff effects already solve the same problem: each gets its effectprefab from Resources.Load("buff" + i). I'll do the same with "effect" + i, each a blank prefab, instead of sharing one placeholder. Distinct names keep ids apart if a later check needs them. Fontpool's 15 floating texts stay as they are.

This probably also needs blank effect0 through effect166 resources. Spawning likely depends on the cell ID that PlayerStatus.Cell produces and on the minimap position table being kept current. That is why the main character now reports its cell as it moves, and why the other player joins the room with his cell. The test should pin down the one spawned child, and that the other player's figure hides when he is two cells away and shows again when he is back near.